Generating a site fails partway when a box's security setting still points at a sign-in box that has since been deleted from the project, so the whole generation stops over one stale reference. A sub-box's caption override is also ignored whenever the underlying table has no caption of its own. In addition, the generated child-table and detail ajax PHP should stop pasting the posted where text straight into the SQL and should pass its values as query parameters. Generation should finish, overrides should always show, and the ajax queries should carry parameters.

Each place in this generator that works out a security name follows the same pattern. If `securityLevel` is above zero, it starts from "pageTable". If `securityBoxGUID` is non-empty, it calls `theProject.boxes.First(x => x.GUID == ...)` and builds a name such as "security_<box>_box_<box>_col_<signinSecureCol>_level_<n>_check", or the "security_js_..._jslevel_" form. When a user deletes the sign-in box but a table or detail box still holds its GUID, `First` finds nothing and throws. That aborts generation of the page. The same pattern appears in about ten places, including the two that read from `tableBox` and the one in `detailSecurity`.

I plan to add a condition next to the string check: `boxes.Exists(x => x.GUID == box.securityBoxGUID)`. When the box is missing, the name stays "pageTable", which is the value the code already uses when no sign-in box is chosen. That keeps each block in one readable shape with one extra condition. The other option, which the item-level generators are moving to, is `FirstOrDefault` plus a null check and a `logger.logError` call. That would log the stale reference, which is useful, but every block would need restructuring. The extra list scan from `Exists` costs nothing at project scale. I need to change all the copies, including the `tableBox` variants, or generation will still crash on whichever one I miss.

The caption logic for sub-boxes has its branches in the wrong order. It checks `string.IsNullOrEmpty(box.tableCaption)` first, so when the table has no caption it writes an empty `[table_caption]` and never looks at `divBox.captionOverride`. The fix is to test the override first, then fall back to an empty caption, then to the table's own caption. This gives three outcomes. An override wins every time. Without an override and with no table caption, there is no `<caption>` element. Otherwise the table caption is used.

The child ajax file and the two detail query builders currently emit PHP that appends `$_POST['child_where']` or `$_POST['detail_where']` directly to the SELECT text. I want the generated PHP to build the WHERE clause through a helper, `qsWhere('child_where', $childParams)` or `qsWhere('detail_where', $detailParams)`. That helper returns clause text and fills a parameter array. The array then goes as an extra argument to `getResultAsTable` and `getDetail`. Before relying on this, I still need to check that the PHP snippet or config side provides `qsWhere`. I also need to check that both runtime functions accept and bind a params argument, and that the JavaScript posting `child_where` and `detail_where` sends something `qsWhere` can parse. If any of those is missing, the generated pages will break at runtime rather than at generation.

The change also has to hold up for the query-based detail box. There the base is `theQuery.queryStr` followed by a space, not "SELECT * FROM table WHERE", so whatever `qsWhere` returns must fit after an arbitrary query string the same way the raw post value did before. `detailSecurity(box)` is still put in front of the detail query, so the security variable is set before `getDetail` runs.

For tests, I would generate a project whose table box references a deleted sign-in box. Generation should complete, and the output should contain "pageTable" where the security name goes. A project with a valid sign-in box should still produce the full security name. For captions, I would cover override with an empty table caption, override with a non-empty table caption, and no override with both empty and non-empty table captions. For the ajax files, I would assert that the generated text contains the `qsWhere` calls, passes `$childParams` or `$detailParams` into `getResultAsTable` and `getDetail`, and no longer contains `$_POST['child_where']` or `$_POST['detail_where']`.